A standing order cannot be created from the app today. The Payments tab lets a user make a new payment, fill in its form and have it wait in the outbox until the next send and receive. A standing order has no such path. It needs to start as a fresh order for a chosen account, dated today, monthly, in that account's currency. On submit it should wait in the outbox like a payment, and it should be possible to tell whether it is still waiting there.

At the moment AcctSto is only a Paymt with an interval in months and an optional last date, and it can work out its next due date. There is no constructor that ties a fresh standing order to an account, and nothing puts one into the outbox. The payment form (PaymtPanel) says it adds a new payment or standing order to its account and puts it into the outbox on submit. It probably reaches both through a shared ISubmitOrder contract, so AcctSto has to implement that interface. I still need to check the interface's exact member and its signature.

I'll add a constructor AcctSto(Acct). It takes the model and the currency from the account and sets today's date and an interval of 1. It keeps a null-tolerant `?.`, so the form can build one before an account is fully known. The static Submit then builds an OutboxOrder with m_OrderType set to Sto, m_PaymtOID pointing at this standing order, and the account's OID and the standing order's date, name, purpose, amount and currency copied over. It adds the order to Model.Data.Outbox, attaches it, calls OnModified and ProduceNotifications. This mirrors how I expect a payment is submitted, and it means OnlineBanking's send step can treat the order by its type, though I should confirm that OnlineBanking actually handles Sto orders when sending.

Submit returns without doing anything when there is no model, when the order has no account, or when the order is already in the outbox. That last guard comes from IsInOutbox, which matches on both the Sto type and the OID, so submitting twice never queues two orders. A test should create a standing order through the Payments tab and check that exactly one Sto outbox order names it and that IsInOutbox is true. It should also check that a second submit adds nothing.